The editor's "play reverse" preview plays the selected camera timeline forwards, exactly like normal play. It should run from the last shot back to the first, with each move between two shots keeping its own duration, easing curve and enabled state, so reversed previews can be trusted.

Today PlayReverse passes selectedTimeline straight to CameraAnimTimelineAnimator.Play with _properties, so nothing is reversed. It also leaves _properties.parent and offset untouched. I set parent to the main camera's parent and offset to zero, probably the same setup the forward play uses, though that still needs a check. To reverse, I build a throwaway CameraAnimTimeline with the same id and name and add the snapshots from last to first. I don't reorder the selected timeline in place or add a reverse mode to the animator. Changing the timeline in place would corrupt the data being edited, and the animator doesn't need to know about the editor.

The catch is that a node's duration, graphType and enabled describe the move to the next node. So the reversed node built from original index i takes those values from node i-1. The final reversed node, the original first, has no outgoing move and keeps AddNode's defaults. A null selection still reaches Play as null, as it does now. The test uses a two-node timeline with FOV 40 then 60. It should show 60 right after starting, then end at 40 with the animator stopped.